When the map service cannot be reached, or its identify or find request fails for another reason, the exception escapes from the query code. An ordinary click or search can then end with an unhandled error and no explanation. A failed identify should behave like a click that found nothing, with no features. A failed find should be distinguishable from a search that simply matched nothing, so the caller can tell the user the search did not run. The failure should still be written to the debug output so it can be traced. The header comment should also describe accurately how features are created.

Today `Identify` and `Find` build their argument dictionaries and then await `Request` against the service URL with "/identify" or "/find" appended. Nothing guards that call. Whatever `Request` throws goes straight to the caller: an HTTP failure, a timeout surfacing as a cancellation, or a bad JSON answer. Those callers are probably UI handlers, often async void, where such an exception is hard to recover from. The documentation comments promise only that an empty answer becomes an empty dictionary and say nothing about failure.

I will wrap only the `Request` await in a try/catch on `Exception` in both methods and log the message with `Debug.WriteLine`, prefixed with the method name. The two methods report failure differently. In `Identify` I create the results dictionary before the request and return it empty on failure. For a map click, "the service failed" and "nothing there" should look the same to the user, since the caller just shows no features. For `Find` I return null on failure. A search the user typed deserves a distinct "couldn't search" outcome rather than a misleading "no matches". I could have made both return empty or both return null, but empty for find would hide outages, and null for identify would force null checks on every click path for little gain. The doc comments change to state exactly this contract.

Only the request sits inside the try. The loops that read "results", "layerId" and the attributes stay outside it. A malformed but successfully parsed answer will therefore still throw, which keeps real parsing bugs visible instead of swallowing them. The callers of `Find` still need a look: anything that indexes or iterates the returned dictionary without a null check will now fail with a NullReferenceException instead of the original exception. I also want to correct the file header, which currently says features are made on "a service feature table of their layer". In fact each feature gets a new service feature table for its layer's URL and so carries that layer's id.

Tests should cover three cases. With a request that throws, `Identify` returns an empty, non-null dictionary and `Find` returns null. A successful empty answer still gives an empty dictionary from both methods. A normal answer is still grouped by layer id as before.